Several glow, blink and pulse scripts keep their oscillation angle in a field called `hi`. The name says nothing about what the value is, so the sine-based animation code is hard to follow. The field should be named for what it holds, with no change in behaviour.

In BG_sinGlow, `Update` advances the private float `hi` by `Time.deltaTime * 2.6f` each frame. It resets `hi` to 0 once it exceeds `twoPi`. It then sets the alpha of `backgroundStarburst` to 0.38 plus 0.1 times `Mathf.Sin(hi)`. The value is plainly a phase angle in radians, and calling it `phase` makes the comments and the sine call read naturally. This is a pure rename. The rate, the wrap condition (strictly greater than `twoPi`), the reset to 0 and the alpha formula all stay exactly as they are.

The field is private, so nothing outside the class can depend on it. A serialized public name would have needed migration, but that does not apply here. The same `hi` pattern exists in CHBlinkPlacementSpot and BugMonsterEating, and probably in other scripts too, so I rename it consistently across the project. No test is really needed beyond checking that the alpha curve looks the same as before.